The latitude/longitude text on the system page sometimes shows the wrong degrees-minutes-seconds. For example, 53.55° appears as 53° 32' 59'' instead of 53° 33' 0'', and 47.37° as 47° 22' 11'' instead of 47° 22' 12''. The DMS text should match the decimal value exactly, because users compare the two side by side.

The conversion takes the absolute value as `grad`, floors it to whole degrees, and gets `ganzMinuten` by flooring `(grad - ganzGrad) * 60d` in double. It gets `ganzSekunden` by flooring the leftover fraction minus `ganzMinuten / 60d`, times 3600. Every part is truncated on purpose, not rounded. The trouble is that 0.55 or 0.37 has no exact binary form. Subtracting and multiplying leaves a value a hair under 33 or 12, and the floor then drops a whole unit.

I'll do the fractional arithmetic in decimal, casting `grad` before subtracting `ganzGrad`. In decimal, fractions like 0.55 and 0.37 come out exact. I'll also take seconds from the minutes remainder, ((fraction × 60) − minutes) × 60, rather than dividing minutes back by 60, since that division is inexact even in decimal. Rounding instead of flooring would go against the truncation the comment asks for. The sign handling stays as it is. A theory test should pin the expected text for 53.55 and 47.37.